The flow-arrows model no longer compiles. Vector3 now exposes its length as a read-only property, Magnitude, rather than as a method, so every place that still calls it like a method fails to build. This code needs to work with the current Vector3 API so that node snapping, nearest-node lookup and hit-testing on pipe segments keep building and behave the same as before.

In this file the Vector3 length is read as a method call in three places. One is the check that snaps a connection to a node in the same group when it lies within 0.01. One is FindNearestNode, which walks group.Members and keeps the closest node. The third computes a segment span, clamped to at least 20, before DistanceToSegment is called during hit-testing. Since Vector3 now offers Magnitude as a property, each of these calls fails to compile. I am changing them to read the property. I am not adding a helper or extension method that brings the old method back, because two names for the same value would split how callers write it.

The numbers have to stay exactly as they are: the strict less-than 0.01 snap threshold, the MaxValue starting value for best, and the floor of 20 on span. Only the syntax changes. Other files that still call Magnitude() will need the same edit, so I need to search the project for them. A test should confirm that snapping accepts a node just under 0.01 away and rejects one at 0.01, and that the nearest-node result stays the same.